The design-section drawing code calls shared helpers and reads shared project state without saying which module they belong to: the load-scale helpers, the groundwater drawing routines, the shade-legend routine, the axes flag and the design-section list. With many partial modules defining similar names, a reader cannot tell where DesignSections or DrawGroundWaterTable comes from, and a same-named member added elsewhere could silently change what gets bound. I want every such reference in the section drawing path to name its owning module explicitly. The drawings themselves must look exactly as before.

Today the section drawing routine in MOD_DesignSection relies on VB's implicit module-member lookup. DetermineLoadDrawingScale, DeterminePlateLoadDrawingScale and ResultAxesDisplayed are called bare. So are DrawGroundWaterGrid, DrawGroundWaterTable and DrawShadeMeasureWithInterColorUpperLimit1. The ShowAxes flag and DesignSections(DS.LinkIndex) are also read bare. This compiles because each name resolves through the project's modules, but nothing at the call site shows which module owns it. Modules are promoted to the enclosing namespace, so any new member with the same name in another module, or a local in this partial module, could make a call ambiguous or quietly rebind it.

I want to qualify each reference with its owning module. The scale helpers, ResultAxesDisplayed and ShowAxes go under ModMain. The groundwater grid, water table and shade-legend routines go under MODwater. The linked parent's name is read from MOD_3D_Project.DesignSections. As far as I know those are the modules that own them now, so the compiler binds to the same targets and behaviour should not change. I still need to confirm each owner before editing, because a wrong qualifier is a compile error rather than a silent fault.

I could add Imports aliases or wrap these calls in local helpers inside MOD_DesignSection. Aliases would keep the names short but hide the origin again. Local wrappers would add indirection for no gain. Writing the module name inline is what the surrounding code already does in places, for example with MOD_3D_Project.GeneralInfo, so I am following that pattern.

There are edge cases to keep intact. The 1.25 multiplier on the line-load scale stays. So does the divide-by-three of both LoadScale_Base and LoadScale when result axes are displayed. The empty Try/Catch blocks around the groundwater drawing also stay as they are. The seepage grid is still drawn only when FlowNetIsCalculated and MyDrawMyResults(14) are both true. The linked-section label keeps its "(PARENT: …)" text format. ShowAxes needs a check that ModMain.ShowAxes is the field the code currently reads, and not some same-named member elsewhere. DesignSections likewise needs a check that MOD_3D_Project.DesignSections is the collection now in use.

The same cleanup belongs elsewhere so the codebase stays consistent. The result-graph drawing in another part of MOD_DesignSection uses the same scale helpers and shade legend. It also passes Project3D's collections to Update_GenTree. The Reports module reads DesignSections and Project3D.GeneralInfo. The pile settlement analysis calls SoilAt_XYZ, SVE, Water_UatXYZ and Water_EL, and reads GeneralInfo. I will qualify those too, including the DesignSection type in Reports as MOD_DesignSection.DesignSection. Other bare references may remain and probably need a later pass.

The main check is a clean build with no new ambiguity errors. After that, I should render a section stage before and after the edit and compare the images. The stage should have line and plate loads, result axes both on and off, a calculated flow net with seepage enabled, and a linked section. The two renders should be identical, including the scale legend placement and the parent-name label.